When friends are grouped by status, the online, mobile and offline headers do not update their counts when a friend changes status and moves to another group. The counts stay wrong until the tree is rebuilt. Also, collapsing or expanding a group changes the icon of whichever node is selected, such as a friend, instead of the group itself. Both make the friend list look wrong.

When a friend's status changes, the handler moves `friend.node` under `friendListView.Nodes[0]`, `[1]` or `[2]`. This is probably the branch used for status grouping, where the headers read "온라인 (n)", "휴대폰 (n)" and "오프라인 (n)". The node moves, but the header texts are never touched, so their counts go stale. I could rebuild the whole tree with `MakeFriendTree`, but that is heavy for a single status change and would probably reset selection and expansion. So right after the move I will rewrite all three header texts from each node's `Nodes.Count`. The node may have left any one of the groups, so all three need updating.

The collapse and expand handlers set the icon on `friendListView.SelectedNode`. The only correct case is when the selected node is the one being collapsed. If a friend is selected, the friend gets icon 4 or 5 and the group keeps its old icon. `TreeViewEventArgs.Node` is the node that actually changed state, so I will set both `ImageIndex` and `SelectedImageIndex` on `e.Node` and keep a null check.

Tests should do two things. Under status grouping, check the "온라인"/"휴대폰" counts before and after a friend goes to mobile. Then select a friend, collapse and expand a group, and assert that the group's icon goes to 4 and then 5 while the friend's icon stays at 0.